On the last day of the festival sign-in, the sign-in window fails. When the server reports the seventh day with the earlier days signed, the current-day lookup reads past the end of the day list and throws. The player can't finish the sign-in or see day 7's prize. The last day should work like any other: pressing get sends the sign-in and the reward is shown.

GetCurDay in FestiveSignData chooses between Signs[signedDay - 1] and Signs[signedDay] based on todaySignStatus. That field is probably never set anywhere, so the method nearly always takes Signs[signedDay]. Once signedDay equals Signs.Count, as with a SignedDay of 7 over seven entries, the index is out of range and the window throws. There are two separate faults. The flag it tests is probably the wrong one, since TodaySignStatu looks like the value that actually tracks today's check-in. And nothing guards the end of the list. I'll test TodaySignStatu and also fall back to the last signed day whenever signedDay >= Signs.Count. Clamping the index alone would hide the stale-flag problem, and fixing the flag alone would still throw at the end of the list. Every other caller of GetCurDay still needs a look to confirm it expects the last signed day in that case.

The test should build a full seven-day festival (89/0) with SignedDay 7 and a prize of 100 times the day number for each day. It opens FestiveSignMainWindow and presses Get_Btn, then asserts that 89/1 was sent. After replying with 89/2, it checks that the prize "700" is shown and that no exceptions were raised.